The comment beside the `mapPick` roll in the tile generator states how `CropT2005` uses that value to choose between `map1` and `map2`. That claim lives far from the code it describes and may be wrong. Comments here should describe only what this call site does.

Before the `CropT2005` call, the generator rolls `mapPick` with `rngP.Next(1, 5)`. One comment line correctly notes that the upper bound is excluded, so the value is 1, 2, 3 or 4. The next two lines go further: they say that in `CropT2005`'s random mode, 1 or 3 crops `map1` and 2 or 4 crops `map2`. That describes another method's internals. It can drift whenever that method changes, and I still need to check whether it holds now. The mapping is probably better documented at `CropT2005` itself, where it can be kept next to the logic.

I'll drop only those two lines. The range note stays, because it is true of this line and can be checked right here. The roll, the crop offsets, the arguments to `CropT2005` and the freezing that follows all stay as they are, so behaviour does not change. Any test should keep pinning what already holds: `mapPick` only takes values 1 through 4. The map-selection rule belongs in tests of `CropT2005`, not at this call site.